In the map editor's site filtering, the result of the filter check sits in a local variable called `flag`. That name does not say whether true means the site passes the filter or is hidden by it, so readers have to work it out from the expression. The name should make the meaning obvious, and behaviour must not change.

Right now the filter check evaluates three criteria and stores the result in `flag`, which then goes to `RefreshVisuals`. A site is excluded when a non-None `SiteTypeFilter` differs from `Definition.Type`, or when `FactionsFilter` is non-empty and the definition has none of those factions, or when `TagFilter` is non-empty and no tag matches via `ContainsSiteTag`. The comment above already explains this in terms of being "filtered out". So true means the site is filtered out, and `filteredOut` is the name that fits. I'm not picking a name like `visible` or `matches`, because those would invert the meaning and force me to negate the value, which risks a bug in what should be a pure rename.

The variable is local and used exactly once, so only the declaration and the argument to `RefreshVisuals` need to change. Whether `RefreshVisuals`'s own parameter name agrees probably deserves a quick look. Behaviour is identical, so existing filter tests should pass unchanged. If any test exists, it should cover the empty-criteria case still matching every site.